In PostLaunchCheck, the loop that walks each desktop folder names its variable `cap`. That name says nothing about what it holds and makes the shortcut scan harder to read. The loop variable should say plainly that it is a desktop folder path, and the scan itself should behave exactly as it does now.

The check gathers shortcut targets. It takes the folders from ShortcutService.DesktopsToSearch(), deduplicates them case-insensitively, passes each one to ShortcutService.LinksIncludingFolders, and opens every link with ShellLink.Open. The loop variable is called `cap`, which is unclear. The comment just above it already speaks of "Desktops", so the name is the odd one out. Renaming the variable to `desktop` makes the code match both the comment and the source method's name.

This is a rename only, confined to the loop header and the one call that uses the variable. The Distinct call with StringComparer.OrdinalIgnoreCase stays as it is, so deduplication does not change. I should check that no other `desktop` identifier in the enclosing scope would clash with the new name, because C# rejects shadowing a local. Since behaviour stays the same, existing tests should pass unchanged. No new test is needed beyond a build and the current coverage of the shortcut scan.